Several components do not compile because the enumerations they rely on lack values they use. The information label needs info types for time, memory, uptime, processor type, keyboard layout and similar system data. The shape button needs point-list shapes such as splines, Bézier curves, polylines, polygons, pies and sliced cylinders, plus a name for its fast drawing mode. The LED flag set has no named empty value. These values should exist so the components build and can be selected.

Today the info-type enum in ZALNETORSysIn ends at itCPUSpeed. The shape enum in ZALNETORShape ends at stStar, TLMDShapeButtonMode has only sbmShapeFast and sbmShapeFill, and TLMDLEDSET has no zero member. The information label tests ranges such as itKeyboardLayout through itSecondsTime, itAvailableMemory through itPersistedFileSystem1 and itMemoryLoad through itMemoryStatus, and it also checks itUptime. So I am adding those members, with each range pair placed next to each other, because the range checks depend on that order. itCurrentTime goes just before itCurrentDateTime. That shifts the ordinals of later members, so I still need to check whether any stored or streamed values depend on the old numbers. For the button mode I am making sbmButton an alias equal to sbmShapeFast, not a new third value. The shape button means the fast, draw-on-canvas mode, and a separate value would force every switch on the mode to handle it. leNone = 0 gives the flags enum a proper empty value.

The new shape members go after stStar, so existing shape ordinals stay the same. The shape button probably still needs to build polygon regions for them, and I should check that code. A test should confirm that the label's range checks pick up exactly the intended info types, that sbmButton equals sbmShapeFast, and that leNone is zero.